The array-projection methods in the Projection mappers compute the type and property maps of the first source twice. They do it once before the loop, guarded by a length check, and then again on the first pass through the loop. The up-front step and its comment are misleading and do redundant work. The mapping loops should be simpler, with no change to how each element is projected.

Today each of these array-mapping methods declares sType and maps as nulls outside the loop. If sources is non-empty, it fills them from sources[0] by calling GetType and PropertyMapHelper.CreateMapDTO. The loop then assigns both values again for every element, index 0 included. So the up-front values are never read before they are overwritten. The only effect of that block is an extra CreateMapDTO call on the first element. The comment about empty arrays describes behaviour the loop already gives, because with zero elements the loop never runs and the mappers are never searched.

I could keep the variables hoisted and drop only the pre-loop block. It is cleaner to declare sType and maps inside the loop, scoped to the one source they describe. The mapper lookup lambda then captures a per-iteration local. The same pattern appears in two methods here and in two in a sibling mapper, so I am fixing all four together. A test should pin down that an empty array yields an empty result, that mixed-type arrays still resolve each element's TypeMap, and probably that CreateMapDTO runs once per element.